The form's title bar is built by passing the product name and version through string.Format. This breaks if the product name or version ever contains a brace. A couple of void methods also end with a needless return. The title should be built plainly and the redundant returns dropped, with no change in behaviour.

Right now the form's load path builds this.Text by concatenating Application.ProductName, " v." and Application.ProductVersion, then passes the result to string.Format as the format string with no arguments. That does nothing useful. If either value ever contains a "{" or "}", it would throw a FormatException or mangle the title. Plain concatenation gives the same title with no parsing at all. I prefer that to rewriting it as a real format call with placeholders, because there is nothing to format.

Two void methods also end with a bare return. One ends after TxtOutput.Text = clean, and the other ends after TxtInput.Text = sb.ToString() inside the input-cleaning region. Dropping them changes no control flow. Nothing else should need to change. A test, if any, only needs to check that the window title still reads as the product name, then " v.", then the version.